The fellow change page never refreshes after a fellow swap finishes. It listens under an outgoing request ID rather than the event the team data raises when the switch result arrives, so the page stays stale. It should react to the real switch-result event.

Right now UIFellowChangePage registers OnFellowSwitch in its setup and removes it in Dispose using (int)NetMsg.UserToServerProtocal.SendSwitchEquip. That is a client-to-server protocol value, and its name suggests equipment, not fellows. FightTeamData raises the fellow switch result, a "res|prev|cur" string, under its own event ID. That ID is being moved to GameEventIDs.EID_FTEAM_FELLOWSWITCH, so the page has to listen on that same ID or OnFellowSwitch will never run. The equipment pages are moving to EID_FTEAM_EQUIPMENTSWITCH in the same way, so the naming stays consistent.

Both the add and the remove must use the same ID. If the old ID stays on the remove, a disposed page would keep getting events. I'm not changing OnFellowSwitch. It probably already parses the pipe-separated string, but that still needs a look. A test should dispatch EID_FTEAM_FELLOWSWITCH and check that the handler fires while the page is open and stops after Dispose.